The menu tests do not cover the top-level menu bar acting as an item container, or lookups by label past a separator inside a menu. The host relies on counting, indexing, finding by id and label, and deleting items on both. Regressions there would go unnoticed.

Existing tests drive the menu through WithMenu and reach individual menus with FindMenu. As far as the tests go, nobody has checked that a menu's FindItemName keeps searching after a separator. Nobody has checked either that GetParentItem of a top-level menu returns the bar as an IMenuContainerComIncoming. That container should answer GetItemsCount, GetItemAt, FindItem, FindItemName and DeleteItem. The likely failure modes are a label search that stops at the separator, or a bar that lists its menus differently from a menu listing its items.

I add one test against the fixture's "file" menu, whose "Autosave" item probably sits after a separator. It asserts the item resolves to id "autosave". It then climbs to the bar and expects two entries. "file" should be at index 0. "help" should be found both by id and by its label "Help". Deleting "file" should leave a count of one. This pins the bar's ordering and that deletion changes its count. No production code should need changes unless the test exposes a gap.